Several M8000 SCPI channel classes expose instrument parameters that nothing in the project uses. On the interference channel these are the output state and amplitude. On the M8046A data-in channel they are the comparator threshold and sensitivity. The capability interfaces force every implementer to carry them. The AWG sinusoidal interference source also stores a tone number that nobody reads. This dead surface makes the channel API look more capable than it is and leaves unchecked SCPI headers around. Please trim these members so each channel exposes only what is actually used. The capability interfaces should still be usable as type markers.

Today the interference channel class builds the OutputState parameter on ":OUTP:STAT". It builds Amplitude through its local Number helper on ":SOUR:VOLT:AMPL". It also carries channel coupling, random interference and tone parameters. M8046AScpiChannel builds Threshold on ":INP:THR" and Sensitivity on ":INP:SENS", alongside input equalization and CDR settings. These properties exist mainly because ISignalStateScpiChannel, IAmplifierScpiChannel, IComparatorScpiChannel and IComparatorSensitivityScpiChannel each declare one of them. M8000AwgSinusoidalInterferenceSource keeps a Number property next to Frequency and Amplitude, but it only needs the number to fetch those two from the channel.

I want to delete the members and leave the interfaces in place, now with empty bodies. Deleting the interfaces too would be tidier. But the M8046A class lists IComparatorScpiChannel and IComparatorSensitivityScpiChannel among its bases. Other code probably tests for these types to decide what a channel can do. Keeping them as empty markers keeps those type checks working and limits the change to the member declarations. In the sinusoidal source, the constructor still takes number, because ToneFrequency and ToneAmplitude need it. Only the stored copy goes away.

Before removing anything I need to search the whole solution for reads of OutputState, Amplitude (on the channel, not the tone source), Threshold, Sensitivity and the source's Number. That includes any reflection or generic code that walks channel parameters. Any real caller would either break the build or quietly lose a parameter. If such a caller exists, the member has to stay or the caller has to change. The interfaces' other implementers also need a look, since their now-unrequired properties become orphaned. A test should confirm the solution builds. It should check that these channels still satisfy the marker interfaces. It should also check that the tone sources still get the right per-tone frequency and amplitude parameters.